When the designer writes out a column that is sorted or grouped by, the grid loads it with the right sort direction and group-by flag. It does not place it among the band's sorted columns, so that sorting and grouping are lost. A column that is built this way and then attached to a band should take its place in the band's sorted columns at the position the designer recorded.

The new designer-facing constructors that take a sorted index have a key but no band. No band exists yet, so they can't touch SortedColumns. They store the index in pendingSortedIndex and set sortIndicator and isGroupByColumn directly. The column is only in a usable state once it is initialized against its band. That happens in the init routine that already calls rowLayoutColumnInfo.InitColumn(this), so that is where I insert it into band.SortedColumns. I use InternalInsert rather than the public add path, probably to avoid re-triggering sort side effects while loading. I then reset the pending index to -1 so a later re-init doesn't insert again.

Edge cases: columns load in any order, so an earlier index may exceed the current count. I clamp it with Math.Min to the collection's Count. If the column is already in the collection, I skip the insert. A band of null leaves the pending index in place for a later init.

Tests should load a band whose sorted columns arrive out of order and check the final order. They should also check that group-by and direction survive, and that a second init doesn't duplicate the entry.